Several sign-in paths misbehave. An API given its own client id and secret never checks the server version on Startup, because setting the pair already counts as signed in. Loading an API from settings when nothing is saved for its URL crashes instead of keeping what it holds. When several registrations are stored for one server, the oldest wins, and a client pair passed in is ignored in favour of the stored one. A retried request may not resend a body taken from a stream. The local sign-in listener stops working if one callback fails. These need fixing and covering with tests.

Today the AppClientID and AppClientSecret setters create the OAuth2 object through the constructor that takes the server URL. Startup returns as soon as OAuth2Information is not null, so an API built with a given client pair never reaches the version check and never sets itself up. My plan is twofold. The setters should only make a bare OAuth2 with ServerURL set, so that nothing registers or signs in. Startup should return early only when that object already holds a Token or RefreshToken. An object that holds just a client pair then goes on through the version request and the rest of the setup. The test pins this down. With VersionId "2.0", Startup throws NotImplementedException. With "1.0" it succeeds and keeps "given-id" and "given-secret". Changing AppClientSecret afterwards shows up in the static LoadAPIFromSettings for the same URL, so the object saves itself on every change.

The instance LoadAPIFromSettings dereferences the static overload's result without a check, and that overload returns null when no entry matches the exact ServerURL. The fix is to keep the current OAuth2Information in that case. The round-trip test calls it before anything is saved and asserts Assert.Same on the original object. It then checks that a fresh API built from the URL picks up the saved token.

In OAuth2, a given pair is currently used only to decide whether to register, because registration runs when either value is null. The stored pair loaded for the URL can therefore win over the given one. I want the given pair, when both parts are present, to overwrite the stored one, and registration to run only when neither source supplies a complete pair. When loading, I scan the saved list from the end, so that the latest registration for a server wins instead of the first. The test stores two sign-ins, puts the earlier entry before the later one in the list, and checks three things: a bare load yields the later identifier, the URL constructor yields the same, and the constructor with a given pair yields "given-id".

For retries, reading the response string disposes the response stream through the StreamReader. I want it read with leaveOpen and then rewound to the start, so that ResponseStream is still usable. The body side matters too. A body supplied as a stream is consumed by the first send, so a retry after a stale-token refresh sends nothing. I plan to record the starting position of a body stream, as in _PATCHBodyStreamStart for PATCH, and seek back to it before resending. The same treatment probably needs applying to POST and PUT, which still needs a look. The test posts a MemoryStream body with a stale token and expects the project name "Office" to come back.

The WebServer work item calls the response method outside its try block. A throw there, such as the SecurityException raised when the state does not match, escapes on a pool thread, and the browser never gets an answer. I am moving the call inside the try, so the client gets an empty answer and listening continues. Separately, the code-wait loop should stop the listener after it ends, so that a timeout frees the prefix too.

The listener test uses a free port. A request without a code must return "" while IsRunning stays true. A later request with a code must return "granted", and that response sets StopServer. Each request goes out on its own connection with KeepAlive off, as a browser's redirects may arrive.